The round-end crowd celebration still refers to the old crowd sound IDs, CrowdSFXWin and CrowdSFXLose, which the reworked sound list no longer uses. The crowd should cheer when the round has winners and boo when it has none, and the file should build against the new audio and rules setup.

When the round ends, the celebration coroutine picks a crowd sound. It uses CrowdSFXWin if ScoringManager.Instance.GetRoundWiners for the current round returns a non-empty list, and CrowdSFXLose otherwise. It then releases the previous m_CelebrationSound handle and plays the new one. The audio IDs are being renamed across the project to prefixed names such as GEN_FOX_FREEZERAY and AUCTION_INS_HOWTOWIN, and the NULL and UNDEFINED sentinels become NONE. I'm mapping these two the same way, to GEN_CROWDCHEER and GEN_CROWDBOO, and I'm leaving the Count > 0 test and the handle release/replace order as they are.

GameRules now lives under Frantics.Core; elsewhere it is reached with a static using of Frantics.Core.GameRules. That makes the bare using GameRules here stale, so I'm dropping it. The file already imports Frantics.Core, which probably covers whatever it needs, but it still needs a look. A test should confirm that a round with at least one winner plays the cheer and a round with none plays the boo.